When the host's chat log ends with a token receipt that has no line break after it, the "get tokens" buttons for the pot and odds games do not pick up the sender. The newest handover is exactly that unfinished last line, so it should be read like any other.

The token handlers look in RTB_Temp for the last receipt containing "token(s) from". They find the end of that line with Strings.InStr for "\n", starting just past the match. They accept the receipt only if the keyword comes before that newline and is greater than zero. When the receipt is the final line and the client has not yet written a newline, InStr returns 0. The check then fails and the sender never reaches TB_AviePotBet or TB_AvieOddsBet. I will treat a missing newline as the end of the text, Length + 1, rather than trim or pad the text. That keeps the 1-based Mid arithmetic unchanged. The same fix applies to registrations, the host-name marker lookup and the jackpot receipt. While in these handlers, I will also have the range widening compute the squared amount as a decimal.

I will pin this down in the existing pot and odds tests. Each will append "<system>: You've received 7 tokens from Bob." with no newline, click Button_GetTokensPot or Button_GetTokensOdds, and expect no message box. Each will then assert that the bet box reads "Bob".